Waiting for all running tasks can block forever, and it reads the shared execution collection without synchronisation while other threads may change it. Separately, dependency cycle detection misses some cycles. Callers need a bounded wait, and any cycle in the task graph must be reported.

The wait routine builds a lazy Select over _taskExecutions.Values and calls Task.WaitAll with no timeout. The enumeration happens outside _lock, so a concurrent add or remove can throw or give an inconsistent set, and a task that never finishes hangs the caller. I'll take a snapshot into an array while holding _lock, release the lock, then call WaitAll with millisecondstimeout. Waiting inside the lock would block any code that needs _lock to let tasks finish. Executions registered after the snapshot are simply not waited on. The existing catch around the wait stays as it is.

Cycle validation only starts ThrowIfThereIsCycle from GetLeafTasks. If every node of a cycle has something depending on it, probably no leaf exists or none reaches the cycle, so nothing is detected. Starting from every task in a ToList snapshot of _tasks.Values, each with a fresh HashSet, covers every node. It costs more on large graphs but stays correct. Tests should cover a graph made purely of a cycle, a cycle hanging off an acyclic part, and the wait returning once the timeout expires.